Opening a pattern control for a VX unit that has no entry in the loaded configuration throws a NullReferenceException while building the set of used audio outputs. Model lookup already tolerates the missing unit. The control should load without crashing and treat the unit as having no active outputs.

XDocMan.Instance.XVX3000Unit(VxID.ToString()) can return null when the unit is not in the document. Model is read with vxml?. and falls back to string.Empty. ABasIndividual calls vxml.Attribute directly, but the && short-circuits because Model will not equal AppConst.VXModel_3004 when it is empty. The aout HashSet, though, calls vxml.Elements("AudioOutput") unguarded, so a missing unit throws there. That is the crash.

I could bail out early when vxml is null, but the rest of the method probably still needs to set state, and returning early would skip that. Instead I'll coalesce the element sequence to Enumerable.Empty<XElement>(), so the Where/Select chain runs over nothing and aout ends up empty. The zone logic that follows the comment about speaker lines then probably treats every output as unused. That fits a unit with no configuration, but I still need to check it. A test should load a VxID that has no configuration entry and assert that no exception is thrown and aout is empty. It should also confirm that a configured unit still collects the IDs of outputs whose SpeakerLineUse is not AppConst.UnUse.